A production role can only be needed for the whole production. Planners need a role to be required for just one countdown's activities instead. The role record should store that link, stay empty when the role covers the whole production, and expose it.

The role data class in Jalbeno.DataClasses.Dispo has fields read and written through Get and Set. It also has a lazily loaded Bonus list. Nothing on it ties a role to a countdown, so staffing can only be scoped to the whole production. I am adding a nullable CountDownId column property. Next to it goes a CountDown navigation that resolves through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, the same way the other lookups do, and returns null when the id is null instead of querying.

I use the cache lookup rather than a lazily held field. A countdown is shared reference data, not a child list like Bonus. The setter must accept null and clear the id. The table needs a CountDownId column, which I still need to check. Tests should cover three cases: assigning a countdown sets the id, assigning null clears it, and a null id yields null.